The menu shell that is assembled in code has no queue for item popups. Whatever shows a popup when an item is granted probably finds nothing to use, so those popups never appear or the code fails. The shell should carry a working item-popup queue alongside its popup manager and info bar.

Today the shell builds its info bar and popup manager and gathers them with the shell itself into the shared array. That array is handed to Fill for other children, but nothing is made for an ItemPopupsQueue. I plan to create one as a named child of the shell with Child<ItemPopupsQueue> and Fill it with the same shared components, so that its references to the shell, popupManager and menuInfoBar resolve the way the other pieces do. It has to come after the shared array is built, which means after Popups and InfoBar.

The integer passed to Fill matters here. Popups currently passes 0, and I want the new queue to take 0, so the popup manager moves to 1. I still need to confirm what that number means in Fill, probably an order or slot, and check that nothing else relies on the popup manager being at 0. A test should build the shell and assert that an ItemPopupsQueue exists, that its shell, popup manager and info bar references are set, and that the popup manager still loads its OkPopup and YesNoPopup prefabs.